Two print-template preview DTOs that hold identical Base64 image lists are not treated as equal, because the image collection is compared by reference. Equality should depend on the images' contents, and the hash code should stay consistent with that, so that comparing or caching previews behaves correctly.

Today the typed Equals compares TemplateType, EscPosPreview and EscPosNumberOfColumns by value. For RdlBase64Images it uses the static Equals, which for an array or list ends up in reference equality. GetHashCode likewise calls RdlBase64Images.GetHashCode(), which is identity-based. The comment claims that the static call is enough for "string and array fields", but that holds only for the strings. I'll compare the images element by element with SequenceEqual. A ReferenceEquals check covers the case where both are null or both are the same instance. Otherwise both must be non-null before SequenceEqual runs. I'll correct the comment too.

The hash has to agree with the new equality. Hashing each element would be stronger, but using the collection's Length is cheap and stays consistent: equal sequences have equal lengths, and null maps to 0. That relies on RdlBase64Images exposing Length, which probably means it is an array, and SequenceEqual needs System.Linq, so the usings still need a check. Tests should show that two instances with separate but equal arrays are equal and hash alike, that differing arrays are unequal, and that null against non-null is unequal while null against null is equal.